The scripted host that drives touch input ("touch", "drag", "release") works out each touch's movement delta by hand and hands it to the input layer. That duplicates what the input layer should own: game scripts reading a touch's delta should get a value derived from how the touch position actually changed, the same way for every phase, not whatever the host script chose to pass. Touch deltas should come from the input side, so scripted drags behave like real ones.

Right now `SetTouch` takes a phase and a delta. For "touch" it passes a zero delta for `Began` and then for `Stationary`. "drag" walks `touchPos` toward the target in 5 steps, saves the previous position in `last`, and passes `touchPos - last` as the `Moved` delta, then zero for the final `Stationary`. "release" passes zero with `Ended`. Each caller has to get this bookkeeping right, and the value is only as good as the host's guess about what a frame's movement was. The `Touch` value is then built from id 0, `touchPos`, that delta and the phase.

I want `SetTouch` to carry only the phase and position and let the delta be worked out where the touch is recorded. I expect that is in `Touch` or `Input`, from the previously seen position, but I still need to check how the new constructor gets it. That takes away the `last` local and every explicit `default(Vector2)`. The cases to watch: a fresh `Began` must report no movement even though `touchPos` just jumped; `Stationary` after a drag must report zero; and `Ended` followed by `Input.hostTouches.Clear()` must not let a stale previous position leak into the next touch. Mouse button and mouse position updates in `SetTouch` stay as they are. A test should pin down that a scripted drag yields per-step deltas that add up to the full move, and that the `Began`, `Stationary` and `Ended` phases report zero.